The enrolment-renewal reporting still carries data nothing fills or reads any more: the moral/religious education choice, the leave-school permissions with their per-weekday lunch exits, the description of the vocational legend entries and the consent entries. This dead surface makes the report models look as though they drive features they no longer do, and it keeps pulling old electronic-enrolment code along with it. I want these report models cut down to what is actually in use, with the project still building and the remaining reports rendering as before.

Today SubEducacaoMoralReligiosa.Formula holds EMRC, OutraConfissao, NomeOutraConfissao and NaoTemEduMoralERelegiosa. SubAutorizacaoSaidaDaEscola.Formula holds six Suprime_* flags that hide options, the six matching choices and lDias, a list of Dias rows with one flag per weekday from Segunda to Sabado. Profissional.SubLegenda.Legenda has Codigo and Descricao plus a two-argument constructor, and SubConsentimentos.Consentimento has Descricao and Dado with its own constructor. These existed to feed the renewal form. The form's next-year data, guardian-change fields and the electronic-enrolment lookups behind it are going away alongside this, so nothing populates these members any longer.

I am stripping the members but keeping the types. EB100.Formula still declares an EducacaoMoralReligiosa property of the SubEducacaoMoralReligiosa.Formula type. These are partial classes, so empty shells stay valid, and other parts of them may still exist elsewhere. Deleting the types outright would force edits in every reference for no real gain. Legenda keeps Codigo, since that is still wanted. Dropping the explicit constructors means Legenda and Consentimento fall back to the implicit parameterless one, so every call to the two-argument forms has to be gone first. I need to search for those, and for any other remaining caller of removed members.

The report layouts are the real risk. The EB100 template and the legend and consent subreports may bind fields by name, such as Descricao, Dado or the weekday flags. Those bindings need a look so rendering does not break at runtime. A test should pin down that the solution builds and that EB100 and the vocational report still render with their remaining fields populated.